The staff view renders chords wrongly. The "var chordNotes" script that goes to the staff web view gets note names and octaves from modulo arithmetic, not from the chord itself, so notes can be respelled, land in the wrong octave, or pick up a stray "B" prefix. A C minor seventh should come out as C/4, Eb/4, G/4 and Bb/4, with the last note flagged 0 and the others 1. Each note should appear in the chord's own spelling and in the octave the chord is voiced in around the selected root. This matters because the staff is how users read the chord.

Right now the method splits chord.Name on '/' and spaces to get note tokens. For each token it builds a throwaway Chord from GetFormulaUsingOctave((root ?? 4) % 12). It indexes that chord's notes in reverse with Array.IndexOf, and feeds an offset value through NoteResolver.ResolveNote. The offset comes from a constant `oct` computed from 90, then shifted by 28 and reduced mod 12. The code also has a special case for 6 and conditionally prepends "B". The octave printed is just the second character of the resolved name, so it is unrelated to the real pitch. The spelling comes from the resolver and the LowDifferentiate setting, not from the chord, and Array.IndexOf breaks if a token repeats.

I'll take names from chord.NotesString and turn the accidental glyphs into ASCII for the staff: ♭ becomes b, ♯ becomes #, 𝄫 becomes bb, 𝄪 becomes ##. Octaves come from the MIDI numbers returned by GetFormulaUsingOctave(root ?? 4), using C4 = 60, so the octave is midi/12 − 1. I'm assuming this returns notes in the same order as NotesString, but that still needs a check. The loop walks both arrays by index and stops at the shorter one, so a length mismatch cannot throw. The last entry gets 0 and the rest get 1. Every entry, the last included, ends with ", " before "};", which JavaScript object literals accept. ResolveNote and the settings flag drop out of this path.

The UI test should pin the exact string for a C minor seventh rooted at octave 4: C/4, Eb/4, G/4 each with 1, then Bb/4 with 0, all with the trailing comma and space.